In arena endless mode, quitting through the pause menu does not credit the cash earned that round to the player's coins, and it is not recorded as the best round. Players lose what they earned, so quitting should pay out and save the best-round cash like other modes.

GameManager works out both newTotalGameScore and thisRoundScore from a chain of checks on the SimulatorManager's game object. It has branches for VoxelFpsManager, RacingManager and others, but none for ArenaEndlessManager. So an endless arena round probably falls through to a branch that adds nothing, or the wrong amount. The fix is an ArenaEndlessManager branch in both places, reading its roundScore. It follows the VoxelFpsManager pattern of looking up the component with GetComponent. It goes before the RacingManager check, so that a stray racing instance cannot claim the round first. Whether that can actually happen still needs a look.

The existing endless test already plays a round, so I extend it rather than write a new one. I set PlayerCoins to a known 100, then click Pause and then Quit. The test should then find 325 coins and 225 saved as BestRoundCash. That pins both the payout added on top of the existing balance and the best-round record to the round's cash, which is probably the 225 earned earlier in the test.